The host app's UI prefab builder assembles each view by hand: it makes the GameObject, adds a RectTransform and the component, then fills it. That duplicates the shared building helpers and can drift from how other code builds the same views. UI prefabs should come from the same shared construction path, so a view built here matches one built anywhere else, with button wiring unchanged.

Right now UiPrefab resolves the type by name from the View assembly, creates a GameObject named after it, adds a RectTransform, adds a "Content" child when the type is a BaseDialog, then adds the component and calls Build.Fill on it. It then walks the public, declared, instance methods starting with "On" with at most one parameter and creates persistent buttons that call SendMessage, placed under the transform named in buttonHome or under the root. I want one Build call that creates the host object, adds the component and fills it, returning the component. Everything after that works from c.transform and c.GetType(), and the method returns c.gameObject rather than a local GameObject.

One ordering change needs care. Today the Content child exists before the component is added and filled. Afterwards it is added after filling, so if Fill wires a dialog's Content reference, or if a dialog's Awake looks for it, that could break. I need to check how the helper and BaseDialog deal with Content. The helper also has to add the RectTransform itself, or UI layout breaks. A test should build a dialog and a plain view, then check the RectTransform, the Content child, the component's filled fields, and that each On* handler has a button under its expected parent.